Collapsing every category in the bar should be supported, leaving nothing selected. Today a negative index passed to category activation is not rejected and runs into the normal activation path instead of clearing the selection. Afterwards, hover painting and hit testing must keep working with no selection. Hit testing also misses categories when a hidden one with a stale order sits before them.

ActivateCategory only checks that the index is below categories.Count. A negative index goes straight on to categories[index], which is not a valid list position and probably throws. I want a negative index to mean "no selection": set selectedIndex to -1, redraw unless noRedraw is set, and return before any toggle or group logic runs. Making it this explicit is cleaner than having callers guard against it, and it makes -1 a real state. Once -1 is a valid state, PaintCategoryState can no longer compare cat against categories[selectedIndex] without first checking that selectedIndex is not -1. Other places that read selectedIndex probably need the same review. I am not sure whether raise should fire an event when clearing. For now I only redraw.

The hit-test loop stops early as soon as cury is below c.order. A hidden category still takes part in that check through its stored order, which may be stale. So it can end the loop before a visible category that actually contains the point. The early exit should only apply to visible categories. Tests should cover activating -1 with and without noRedraw, hovering with no selection, and hit-testing a visible category that comes after a hidden one with an outdated order.